HttpHelper has needless code. It turns download byte counts into strings and parses them back to floats. Zip entries are wrapped in a BinaryReader that nothing reads from. The code should be simplified with the same results: the same progress ratios, the same extracted entry bytes.

In the progress handler, BytesReceived and TotalBytesToReceive go through ToString and float.Parse before the ratio is computed. That detour adds nothing and could behave oddly under some locale formats. Assigning the long values straight to float is an implicit conversion and gives the same numbers. Total is still -1 when there is no content length, so the total > 0 guard still skips that case. I keep the ratio semantics, for example 512 of 2048 giving 0.25.

In the zip loop, the using block creates a BinaryReader over entry_stream, but the loop reads entry_stream directly. The reader only served to dispose the stream at the end. I drop the reader and keep the 4096-byte copy into a MemoryStream. I still need to check whether the stream is closed elsewhere, probably by an outer using. A test should pin the progress ratio and byte-identical entry data.